Today the agreement endpoints do not require the agreement read role ("Договоры: чтение"), and the tests do not check it. Posting to odata/Agreements works for a user with only Data.PhysicReader, and the tests use exactly that user to create agreements. Access to agreements should follow the agreement role. A user without it must get Unauthorized when creating an agreement, and no row may be written. The Excel report at api/agreement/report must give such a user only the header row, even if they are an admin. The tests should pin down both rules.

Right now `Poster` is built from `Data.PhysicReader`, and every agreement the tests create goes through that user. So the suite passes when a user with no agreement role writes agreements, and nothing would catch a missing role check. The report test calls api/agreement/report with a user that has both `Reader` and `Data.Admin`. It never checks what a user without `Reader` gets back.

I'll build `Poster` from `Reader` so the normal path runs with the role that should be required. I'll give `Post` an optional `user` argument, falling back to `Poster`, so the negative case reuses the same request code. In the validation test I'll add a post by a `PhysicReader`-only user and expect `HttpStatusCode.Unauthorized`, which matches the other authorization tests in the project. The body is `DocId = bad` plus `branchName = "ДЗО-1"`. The count assertion on `CRS_agreement` for `bad` already follows it, so it also proves nothing was stored. One edge case: if the server validated the body before checking the role, this request could come back as BadRequest. I expect the role check to come first, and the test will show it.

For the report I'll move the request, the `application/vnd.ms-excel` content-type check and the sheet parsing into a local `Report(user)` function. I'll call it first as admin only and expect `LastRowNum` of 0, meaning just the header row. Then I'll call it as `Reader` plus admin and keep the existing header and row checks. An empty sheet with the right content type is a better rule than an error status: the download still works, it just holds no agreements. I'll also drop `$orderby=signatureDate` from the query. The later assertions on row order still need a look, since they will then depend on the report's own order rather than the query.

The server side has to change to match. The agreements POST needs a role check that returns Unauthorized, and the report has to filter rows by the `Reader` role rather than letting admin through. Both live elsewhere, and I still need to check where the role name is defined so the tests' `Reader` constant matches it exactly. The tests should pin down three things: Unauthorized and no stored row for a user without the role, a header-only report for an admin without it, and the full report for a user with it.